The code that matches supported USB devices to live HID interfaces, and the code that reads the 0x50 lighting feature report, use single-letter or misleading local names. These are d, g and x, plus a byte array called reportID that actually holds the whole reply. Anyone maintaining this part of the home window has to puzzle out which loop variable is the support entry and which is the port, and the header comment repeats the wrong name. I want these locals given descriptive names, with the comment updated to match. Behaviour must stay exactly the same.

The branch that runs after classProSupport.Support(FindPID) loops over classProSupport.USBportData and, for each entry, over classUSBOnline.USBHID_bc. Each support entry is bound to d and each HID port to g. When the three buffer sizes, the usage page and the usage all match, it adds a ClassUSBPort.ProPortPath built from the entry's ID and the port's DevicePath. A bool named x then records whether any paths were collected. That value is stored in classUSBport.bool_USBPort and gates SetMessage_SP before USBPort50H runs. In USBPort50H, the array returned by GetFeature is named reportID, but it is the full reply buffer, and bytes 2 to 6 are read out as mode, effect, brightness, speed and direction. The method's header comment lists reportID as its variable.

The problem is only readability. With d and g side by side in a five-clause comparison, it is easy to mix up which side is the support table and which is the live device. reportID suggests a single identifier rather than the reply payload. I rename d to support, g to port, x to found and reportID to reply, and change the header's Variable line to reply. I keep the non-short-circuit & operators, the index positions and the call order exactly as they are. Swapping in && or restructuring the match into a helper would be a behavioural or structural change that the task does not ask for. Even though the & version evaluates every clause, I would rather not touch semantics in a pure rename.

The names need a quick check so they don't shadow anything. support and port must not collide with fields or other locals in this method, and found and reply must not already exist in their scopes. I still need to look at the surrounding class for members with those names, because a local would hide them silently. Nothing outside these two methods refers to the locals, so no other file has to change.

A test should pin down that the behaviour is unchanged. Given fake support entries and HID ports where only some match on all five fields, the same paths and IDs should be collected. bool_USBPort should be true only when at least one path exists. A canned 0x50 reply should still fill Light_NF through Light_DI from indices 2 to 6 in order. In practice a clean build and a manual device run are probably enough.